The conversion code calls two helpers with named arguments that no longer match their parameter names. CommitEditorSettingsToSelection is called with resegmentSelectedFile, and SetConversionUiState with isConverting, so the project does not build. The call sites need to match the current signatures so conversion can be built and run again.

Before conversion starts, the handler commits the editor settings to the selected row by calling CommitEditorSettingsToSelection with resegmentSelectedFile: false. It toggles the UI with SetConversionUiState using isConverting: true at the start and isConverting: false in the finally block. These helpers probably live in another partial part of the form and have been reworked. Their parameters are now probably updateStatus and converting, so these named arguments fail to compile. Switching to positional arguments would also compile, but I keep named arguments because a bare false or true at these calls is hard to read.

The updateStatus rename is more than a spelling change. The old flag suppressed resegmenting and the new one suppresses a status update, so I still need to check that skipping the status text here is right. A second concern is whether the commit now resegments where it used to skip it. Once it builds, a run should confirm that the selected row's settings are committed before conversion and that the UI returns to idle after success, failure and cancellation alike.